The shared base behaviour and message types have been renamed from the Briteto prefix to the Torus prefix. The in-game options menu still derives from the old behaviour class and still builds the restore-purchases notice with the old message type. It should use the new names so it compiles and works like the other screens.

ScreenMenu derives from BritetoBehaviour. In OnRestoreTransactionsButtonClicked it builds a BritetoMessage, fills in the localised heading and body, and queues the notice before the retry starts. The rename of the shared base types to TorusBehaviour and TorusMessage is going through the other gameplay and screen classes too: BaseTile, Character, CIMMesh and ScreenLevelSelect are moving over, and the offline-message API now takes TorusMessage. That probably means the old names are going away, and then this file no longer compiles. The fix is a straight rename of the base class and of the message type. How the menu behaves stays the same.

I am not adding aliases or keeping the old types around as a bridge. The rest of the rename changes callers directly, so mixing the two names would be inconsistent. I still need to check whether this file registers with the behaviour manager anywhere else. If it does, those calls must use TorusBehaviourManager too. Things that keep the Briteto name, such as the namespace and BritetoMessageManager, I leave alone. To test it, the project should compile, and pressing the restore button should still queue the localised notice before the retry starts.